The classes that carry the data-balance send to the EMYaam service have opaque names: c7_input, c7_input_rows, c7_output and c7_output_data. Anyone reading the send routine or the log update has to look up the class bodies to know what each one stands for. The wanted outcome is that these types carry names that say what they are: the balance request, one row of it, the service response, and the result inside the response. The JSON sent and read must stay exactly the same, because the service depends on those field names.

Today the send routine builds a c7_input from the first log row. It sets balance_date from the log's date and idempotency_key from the log's key, then fills rows by serializing the data table and deserializing it into a list of c7_input_rows. SendData_ForEMYaam takes that c7_input. After a success status it parses the body into a c7_output. The caller then casts res.data to c7_output and reads data.row_total to record SuccededRowCount in EMYaam_send_log. The names are unclear; nothing about "c7" tells a reader that this is the data-balance payload. That is the whole problem. The behaviour is fine.

I will rename the four types to DataBalanceRequest, DataBalanceRow, DataBalanceResponse and DataBalanceResult. Every reference changes with them: the local in the send lambda, the generic argument to the table round-trip, the cast before row_total, the parameter of SendData_ForEMYaam, the deserialize target in the success branch, and the types of the rows and data properties. Only class names change; the properties stay as they are.

The key edge case is the wire format. The doc comment on the request class warns that property names are the JSON field names. So I leave balance_date, idempotency_key, rows, org_reg_no, success, message, data, id, status and the rest untouched, even though they do not fit C# naming style. Json.NET does not put type names into the output under its default settings, so changing class names alone should not change the payload. It is still worth checking that no TypeNameHandling setting is used for these calls. The table-to-list round-trip also maps by column and property name, so it is unaffected. I chose a plain rename over adding JsonProperty attributes and Pascal-case properties. That would touch every field and put exactly the contract the comment protects at risk, for no gain here.

Other code file references to these classes, if any, would break the build; since the class names are nested in the same scope, a compile is the check. A test should serialize a DataBalanceRequest with a row and compare the JSON to the shape produced before the rename. It should also deserialize a sample response and confirm that data.row_total still fills, so the log count stays right.